The knocked-down enemy impact handler does not build. Its calls to the blood explosion effect and to the enemy's damage method use argument labels that do not match those methods' actual parameter names. I want these calls to compile and to read honestly about what each true/false flag controls, while keeping collision damage and blood effects behaving as they do now.

When a knocked-down enemy hits something hard enough, the handler spawns a blood burst (bigger above 0.3, smaller above 0.1) and calls `enemy.Damage` scaled by `damageMultiplierFromKOCollisions`. Both calls use named arguments. `BloodExplosionEffect` is labelled `big:`, and `Damage` ends with `ignoreArmor`, `ignoreDirectionalShield`, `ignoreAllShield`. C# rejects named arguments that do not match a parameter, and those names are wrong. The real parameters are `head` on the blood effect and `doHurtSound`, `forceHurtWeakSound`, `forceHurtStrongSound` on `Damage`. Similar mislabelled calls elsewhere, such as in `Bodypart` and `Enemy`, need the same fix.

I am renaming the labels only and keeping every value in its position. It is tempting to honour the old labels, for example by hunting for an armor-ignoring path. But these calls are mislabelled, not meant to behave differently, and moving values would change gameplay. The check is that the project builds and that KO collisions still deal the same damage and spawn the same blood as before.